Signing in does not show up anywhere. The header's profile view stays blank after sign-in and after moving to a new scene. The header's sign-out button does nothing. The offline sign-in button does nothing at all. Players added by name are not kept. Other parts of the game need to know when a player signs in or out, for example so that counters are saved only for the signed-in player. What I want is this: the header always shows who is signed in, in every scene. Sign-out ends both the game session and the online account. Offline play signs in the profile stored on this machine.

Today ProfileManager's Awake keeps the first instance alive across scenes. When a later scene brings its own copy, Awake passes that copy's profileView and createProfileWindow to the persisting instance, adds a Save component if the copy had one, and destroys the copy. Nothing touches the header. OnProfileSignIn only stores the data in currentPlayer, so the view never learns about it and onProfileSignedIn is never raised. OnOfflineProfileSignIn and AddPlayer are empty, and nothing handles sign-out.

I want the header wiring to run in Awake for both the first instance and each later copy. Each scene has its own profileView and its own sign-out button. So I restructure the early return into an if/else, and after it, if the scene has a profileView, I add instance.SignOut to its button and display instance.currentPlayer. Wiring this when sign-in happens would not help, because the header in the next scene would then start blank. Listeners always point at the persisting instance, so the destroyed copy never handles the click. Since the instance takes over the scene's profileView, SignOut can clear that view directly.

OnProfileSignIn becomes the single place that updates the header and raises onProfileSignedIn with the player's name. Offline sign-in uses it too, passing what CTD.ProfileReader.LoadLocalProfile returns. When the reader has rebuilt a damaged profile it returns null after already signing in the rebuilt one, so I fall back to GetCurrentPlayer to show that one. SignOut clears currentPlayer, calls DBManager.LogOut, blanks the header and raises onProfileSignedOut. AddPlayer needs somewhere to keep players, so I add a dictionary keyed by name; adding the same name again replaces the earlier entry.

This matters beyond the header. PlayerData now saves a counter only when ProfileManager.instance.GetCurrentPlayer() is that object. So setting currentPlayer on sign-in, and clearing it on sign-out, decides whether counter changes are written. A test should pin down several things. Sign-in updates the view and fires the event with the name. After a scene change the new header shows the player who is still signed in. The new scene's sign-out button clears the header, calls the logout and fires onProfileSignedOut. Offline sign-in with a damaged local profile shows the rebuilt profile. Counter updates made after sign-out are no longer saved.